The connected state of the REST client reports its events with names that no longer fit what they mean. An unstable link shows as "partially connected". A configuration change arrives with a generic "Ok" reason. A missing REST API yields a status code tied to the REST client instead of a plain unknown error. The connection-quality reset also takes an argument whose name says "minimum". The wanted outcome is that the connected state uses the shared vocabulary, such as ConnectionStatus.ConnectedUnstable, EventReason.ComponentsChanged and StatusCode.UnknownError, so that consumers see the same meanings everywhere.

Today ConnectedState resets _ConnectionQualityHelper with a minHealth argument, even though the comment beside it says health restarts at full. It then reports Connected with 1. When health drops below either threshold it reports PartiallyConnected, and below the repeated-timeout threshold it also posts RestApiRepeatedTimeouts. When the cache's configuration-changed flag is set, it raises RaiseOnConfigurationChanged with EventReason.Ok. In OnSessionKeepAlive, a null REST API is turned into a GetSystemDateTimeResponse carrying UnknownRestClient.

The companion states are moving to a clearer set of names. The reload state raises ComponentsChanging on entry and then ComponentsChanged or ComponentsChangingAborted on exit. The reconnect state uses Connecting, and the shared REST base uses UnknownError and NotSupported. So this state has to speak the same language. The configuration-changed flag path should raise ComponentsChanged, which is the reload state's success reason, so listeners can handle both sources alike. Degraded health becomes ConnectedUnstable in both threshold branches. The threshold comparisons and the event posting stay as they are. The Reset argument becomes health, which matches what the call actually sets. I am renaming call sites, not adding a mapping layer. A translation layer would keep the old misleading names alive in this code.

One edge case needs a look. The keep-alive comment says a missing REST API counts as a failed ping and switches to the fast interval. I have to confirm that whatever classifies ping responses treats UnknownError as a failure, the way it probably treated UnknownRestClient. Tests should pin down three things: degraded health yields ConnectedUnstable, the set configuration flag raises ComponentsChanged and is then reset, and a null REST API still triggers the fast keep-alive interval.